When someone picks a product and chooses to open an existing project file, then cancels the file dialog, the panel is left with no project at all. Opening a file should still leave a usable untitled default project if the dialog is cancelled, just as starting a new project does.

Today StartChosenProject branches on _productConnectionType. NewProject publishes MenuActionsEvent with ProjectNew. OpenFile only publishes KeyBindingEvent with ProjectOpen. If the user cancels the open dialog, nothing has ever created a project, so the panel sits empty. I could make the open path fall back to creating a project when the dialog is cancelled. That would mean teaching the menu's open handling about this one caller. It is simpler to always publish ProjectNew first for both NewProject and OpenFile, then also publish ProjectOpen for OpenFile. A successful open then simply replaces the untitled project.

This puts more weight on the new-project path. The anticollision view model's new-project handling has to fill the tree to 16 empty sets through InitiateNodes even before the field screen loads. FetchNodesInScreenModel also has to tolerate null SensorPoints for sets that were never drawn. Tests should cover three cases: a cancelled open leaves a default project, a confirmed open loads the file over it, and saving a new, never-drawn project gives empty point lists.